The UI scenario tests that drive the game through JobRun script strings spend much of their time in fixed waits of one or two seconds between taps. The suite is slow, and the time adds up as more tests are written. The waits should be trimmed to about what the screens need, so the suite runs faster and still passes reliably, with all the same assertions holding.

This test, which buys gems and then opens the draw-card contents, runs a script in which every wait is one second except two, which wait two: after m_OK and after tapping 06. Most of these steps only open a window or receive a canned server reply from the scenario, so a whole second is probably more than needed. I'll make every wait in this script 0.5. The taps, the drag of m_DrawCardAllContents and the show points stay where they are, so screen.Split("screen at") still gives the same sections and the existing assertions on BuyPointWnd labels keep their meaning.

The same trim goes into the other scenario tests. I won't cut everything blindly, because some steps really do take time. The hero rank-up test keeps its five-second wait after the first animation and cuts the eight-second one to three, and the role-creation test only drops to one second. The level-up share test gets an extra wait of 1.5 before ToMainScreen to cover its first screen. For this file, the check is that it still passes with the shorter waits. If any show in it comes out before its window is filled, that step needs a longer wait, not weaker assertions.